The SQL that sets up the BlueTicket tariff for event 900 is copied verbatim into more than one test: the validation-rules test and the job-import test. Any change to that tariff setup must then be made in several places and can drift. One shared setup for all such tests is wanted.

Right now the RegrasTests BlueTicket case builds its fixture with one long inline Exec. It inserts a TiposTitulo row with one entry and export code 'B'. It inserts a Tarifas row named 'BlueTicket' with export code '900', valid from 2020-01-01 to 2099-12-31. It links the two through TarifasLinhas using MAX of the ids. TrabalhosTests carries the identical string. The tariff mirrors the BlueTicket stub's event 900, so it is shared domain data, not something specific to one test.

I'll put it in the shared helper class next to NovoCartao as NovaTarifaBlueTicket. The doc comment points to stubs/BlueTicket/bilhetes.txt, so the link to the stub is recorded. Both call sites will call it. The SQL text stays the same, so behaviour doesn't change. The MAX-based link still assumes the new rows have the highest ids. The existing assertions should pass unchanged: before the tariff exists ticket 4999999999999 is "Bilhete não encontrado", and after it ticket 4000000000024 is valid once and then invalid with "1 Entradas".